Renaming a registry subkey reports success even when nothing happens. For example, renaming a subkey that does not exist still returns true. Key copies also claim success when a nested subkey fails to copy. Callers need an accurate result so they can tell a real rename or copy from a silent failure.

Right now the rename method calls CopyKey and, only if that succeeds, deletes the original subkey tree. But it returns true in every case that does not throw, so a failed copy, such as a missing source subkey, still looks like a successful rename. The recursive copy has a related problem. RecurseCopyKey ignores the result of each recursive call on child subkeys and always returns true at the end. A nested failure never reaches the caller.

I'll return true only inside the branch where the copy succeeded and the delete ran, and return false otherwise. In the recursive copy I'll carry a flag that starts true and is ANDed with each child's result. I evaluate the child call first so that one failure does not skip copying the remaining siblings. I considered bailing out at the first failed child, but that would leave a half-copied destination and behave differently. The catch blocks stay as they are. A test should pin down that renaming a missing subkey returns false, next to the existing CopyKey missing-key assertion.